When the host drops out and goes silent, the room stays stuck on the host that is gone, and no remaining rider takes control. A rider who is still connected should be able to take over as host. Disconnected riders in the roster should also keep the place that was last reported for them, and not a position worked out from stale data.

The mesh can already decide on its own that the host has timed out, but the room server keeps its own host and epoch, and nothing tells it when the mesh picks a new one. The game wires up mesh events such as TelemetryReceived, but not a host claim. I'll subscribe to mesh.HostClaim and forward it as a "host_claim" control message that carries the claimed epoch. The server can then accept the claim only when the current host has really disconnected, so a claim made while the host is still connected has no effect. The test side needs the same wiring. A test should check both cases: a claim while the host is up does nothing, and after the host leaves and the guest's clock has passed PeerTimeoutMs plus HeartbeatIntervalMs, the guest becomes host at epoch 1 on both the session and the mesh.

In the roster, ProgressOf(t) probably extrapolates from the age of the telemetry. For a rider who has disconnected, that would keep moving them forward forever. So for disconnected members I'll use the raw "progressM" value, or 0 if it is missing.